When a function returns by popping its return address into the PC, the Thumb state after return comes out wrong. The CPSR T bit is taken from the stale link register rather than from the address actually returned to. Returns into Thumb or ARM callers must resume in the correct instruction set.

Right now the epilogue that pops the return address into the PC sets CPSR bit 5 from bit 0 of ctx.R14. The address it actually returns to is the popped value, held in tmpVar5, and that value goes to IndirectJump/TailJump. On hardware, loading PC this way takes the T bit from bit 0 of the loaded value. R14 is a different register and can hold an unrelated address, for example the link from an earlier call inside this function. So an ARM caller reached through a Thumb-odd R14, or the reverse, resumes in the wrong state. The fix is to derive the bit from tmpVar5, which already holds the popped value.

The same pattern shows up across many generated functions, each with its own local name for the popped value: newPC, __ret, aj and so on. Each needs the same fix. I also update the comments so they say "popped return address".

A test should return through this path when R14 and the popped value differ in bit 0, and check that CPSR bit 5 matches the popped value.